The GUI forms reach their localized message strings in inconsistent ways. This form reads alert texts through a `str` reference, while the other forms read them from `Textos`. The form also keeps return values it never uses, such as the bool returned by focusing the save button. The goal is one consistent way of getting localized strings across the forms, with no unused locals. This makes the code easier to read and keeps compiler warnings down. Behaviour seen by users should not change.

Right now this document form pulls its alert texts from `str`: InformacionComprobanteMax, tituloinformacion, error, ConfirmarBorradoRegistro and confirmacionborrar. Sibling forms use `Textos` for the same kind of resource. I want every form going through `Textos`. That means `Textos` has to expose these same members with the same meaning, and I still need to check that before switching. I also need to check whether `str` is used anywhere else in this file, so no stray reference is left behind. The other option is to keep `str` as an alias, but that keeps two names for one thing, which is the inconsistency I'm trying to remove.

While I'm in this file, I'll drop the unused `_r` that captures the result of btnGrabarDocumento.Focus(). The call stays, because focusing is the actual effect and only the discarded bool goes. Other forms are getting the same cleanup for unused DialogResult and response locals. There I'll rename names like dr2 and ex2 where a variable is still read. In this file I'll leave `DiagRes` alone for now, since it is outside the scope of this step. The thing to pin down in testing is that every alert still shows the same message and title as before: the max-lines notice, the exception alert, and the delete confirmation, which still returns OK or Cancel.